The adapter and wrapper code is full of redundant casts: objects are cast to interfaces they already implement before calls like GetAdapter or AddFolder, or before being passed to a wrapper constructor. Comments explain these casts in ways that may mislead. The code should read plainly and behave exactly as it does now.

In this adapter factory, the branches that adapt a HandwrittenData.AreaStrokeList to Sdk.IStrokeList and a HandwrittenData.RecognitionSegment to Sdk.IRecognitionSegment cast the object to its concrete class and then again to its interface before passing it to the Sdk wrapper constructor. The comments say the second cast chooses a constructor overload that takes the interface rather than the concrete class. If each wrapper has only an interface-taking constructor, the concrete object converts implicitly and the cast adds nothing. So before I drop it, I need to check the constructors of Sdk.AreaStrokeList and Sdk.RecognitionSegment. If a concrete-typed overload does exist, removing the cast changes which overload runs, and I would have to keep the cast.

The same cleanup applies across the related Sdk, IoTags and repository-building code. There I drop the casts to IAdaptable before GetAdapter and the cast to IFolder before AddFolder. Those only compile if the declared types already expose these members, and the compiler will confirm that. A test should check that adapting each of these HandwrittenData objects still returns a wrapper around the same base instance.